The test project's UI helpers are scattered and duplicated. The sale-document tests keep their own printing helpers: one renders a print document onto a page-sized bitmap, another checks whether anything was drawn inside a box. For double-clicking a grid row they borrow a helper from the sales tests. The quotation and unpaid-bill tests each repeat their own reflection code to raise double-clicks and key presses. I want one shared place for these helpers, so every test class uses the same double-click, key-press and printed-page checks. All existing tests should keep passing with the same coordinates and results.

Today SaleDocumentTests has a private Paper class, a PrintController whose OnStartPage returns a Graphics over a fixed 850 by 1100 Bitmap. Its Drawn function puts a fresh Paper on the document, calls Print and returns the bitmap. Its Ink function reports whether any pixel in the box has non-zero alpha, from x0 up to but not including x1, and likewise from y0 to y1. For grid double-clicks it calls SaleTests.DoubleClick, so one test class reaches into another for a UI primitive. QuotationTests has its own DoubleClick that sets CurrentCell and invokes OnCellDoubleClick by reflection, plus an inline GetMethod call for OnKeyPress. PayTests has a private Raise that only invokes the method and never selects the cell. It is the same idea written three or four ways.

The Ui module already holds the shared test plumbing: Run, Answers, Sql and Click, and Click already raises OnClick by reflection. That makes it the natural home. I'll give Ui a general Raise that looks up a protected On... method by name and by the argument's type, and rebuild Click on top of it. On top of that go Press for KeyPress, DoubleClick that selects the row and then raises the double-click, and the printing pair Drawn and Ink together with their PrintController. Matching on the argument type keeps the lookup exact even if a name is overloaded. Searching from target.GetType() with NonPublic and Instance should still find the protected methods inherited from Control and DataGridView. Ui then needs System.Drawing.Printing imported.

I could instead make SaleTests the owner, since the sale-document tests already lean on it. But SaleTests is about the sales screen. Tying quotation or payment tests to it for a generic double-click or a bitmap check would only spread the coupling. A shared base class would also work, but the tests already call Ui for the other primitives, so one more module-level set of helpers matches the existing style.

The behaviour must move over exactly, because every assertion here hangs on pixel coordinates. The page stays 850 by 1100 whatever paper size the document says. The right-margin test computes w minus 40 from DefaultPageSettings.PaperSize.Width, and that only lands on the bitmap while the width fits inside 850, so I leave that size alone. Ink keeps its exclusive upper bounds and its alpha test. Each Drawn call must still make a new Paper, because the bill test draws, sets qqto1 to 0, and draws again expecting the lower half to be empty. A shared bitmap would carry the first drawing over. Every page of a multi-page document is drawn onto the same bitmap, and I keep that as it is. For DoubleClick, selecting CurrentCell before raising matters. The frmMain customer picker and the quotation product search probably read the current row, and the PayTests version that skipped this only worked because row 0 is the default.

Every caller then moves to the Ui versions. In this file that means SavedSale's customer pick and every Drawn and Ink call in the print tests. PayTests switches to Ui.DoubleClick and Ui.Press, and QuotationTests to Ui.DoubleClick and Ui.Press. The private Paper, Drawn, Ink, Raise and DoubleClick copies go away, along with the imports that only they needed. SaleTests.DoubleClick may have other callers that still need a look before it can be dropped or redirected.

No new test is needed. The existing print tests are the check: the copy's first line on the lower half, the empty lower half after qqto1 is cleared, the tenth line's code, the notes and date lines at the foot of each page, the logo's red pixel and the sale number at the right margin. All should pass unchanged with the same boxes. The customer-pick and quotation-search tests confirm that the shared DoubleClick and Press behave like the copies they replace.